When the library runs inside another host program, product name and version lookups return the host's attributes rather than ours. That causes wrong names or versions wherever they are displayed or used. The lookup should always report this product's own attributes, whichever program loads it.

Right now GetAssemblyAttribute reads the attribute from Assembly.GetEntryAssembly(), and only falls back to the library assembly when there is no entry assembly. This is fine when our own executable starts the process. It fails when a test runner, designer or third-party host loads the library, because the entry assembly then belongs to someone else. The lookup then returns that host's product name or version, or null if the host never set the attribute.

Our assemblies share the same product name and version attributes, so I can read from typeof(AssemblyUtil).Assembly every time and drop the entry-assembly path. This is simpler and gives the same answer in every host. The null-when-absent behaviour stays. Callers that depended on reading attributes unique to the executable, if there are any, still need a look. A test should check that the result matches this library's own attribute when running under a test host.